The names in the transform handle are hard to follow. The arm lengths of the translation arrows and of the rotation cross go by vague names that say "large" and "tiny" but not what they measure. The private delegate behind the OnOverRotationCenter event carries a "Splitter" suffix that suggests a splitting or forwarding role it does not have. Please give these members names that say what they are, and update every use and the doc comment to match. The handle must look and behave exactly as it does now; this is purely about readability for whoever maintains the handle next.

The handle has two drawing routines. One draws the rotation cross around rotCenter. It uses _tinyValue as the arm length along UnitVectorY, UnitVectorX and UnitVectorXY, and draws each axis thick and coloured first, then thin and white. The other draws the translation arrows with _largeValue, putting all six thick coloured lines down before any white ones. Both values are computed properties in the other part of the class. _largeValue is a quarter of the distance from topleft to bottomright, and _tinyValue is a quarter of that. Nothing in either name says which arm it belongs to. A reader has to jump to the property to learn that "large" means the translation arrows.

The event works through explicit add and remove accessors that forward to a private delegate field, onOverRotationCenterSplitter. In timer_Tick, if mouseDownOnRotCenter is true and buttonGiven is HandleMode.RotateCenter, a non-null delegate makes the handler switch buttonGiven to HandleMode.RotateObject and invoke it with EventArgs.Empty. The timer is stopped inside that same branch, with or without a listener. The field is just the backing store for the event. The "Splitter" suffix is unclear and misleading, and the summary comment on the event repeats it.

My plan is to rename the two properties to translationArmLength and rotationArmLength, and rotationArmLength keeps its definition as translationArmLength divided by four. The backing field becomes onOverRotationCenter, matching the event it stores. Every reference in timer_Tick, the accessors and the doc comment changes with it. I considered turning the event into a field-like event and dropping the explicit accessors and the backing field altogether. That would change how the type is compiled and touch more than naming, so I keep the accessors and only rename. I also considered passing the lengths into the draw routines as parameters. That alters method signatures for no gain, since both values come straight from the box's own corners.

The field onOverRotationCenter and the event OnOverRotationCenter differ only in case. C# allows that and it is a common convention for backing fields, so there is no clash. What still needs a look is whether anything else in the project uses the old names. The properties sit in another partial file of the class, and other code may reach them too. A project-wide search for _largeValue, _tinyValue and onOverRotationCenterSplitter should come back empty afterwards. Anything that looks fields up by name through reflection would also need checking, though I do not expect any.

Nothing else should move. The colours, line widths, drawing order and the quarter-of-a-quarter ratio all stay as they are. The tick logic keeps its condition, its mode switch and its unconditional stop inside the branch. The comment explaining the two drawing orders stays accurate.

A test should pin down that behaviour is unchanged. For a known box, the translation arm should equal the diagonal divided by four and the rotation arm that value divided by four again. Drawing should issue the same RenderLine calls with the same endpoints. On the event side, a subscribed handler should be called exactly once on a tick with the mouse down on the rotation centre in RotateCenter mode. After that tick, buttonGiven should be RotateObject and the timer stopped. With no subscriber, the mode should stay RotateCenter and the timer should still stop. Unsubscribing through remove should prevent the call.